HSL contour colour tables that start from a grey go wrong: a ramp from mid grey to red washes out towards white instead of keeping the mid lightness that both end colours share. Grey or neutral end colours should interpolate in HSL with their real lightness.

The RGB-to-HSL conversion in DipsProject has a special branch for achromatic colours. The comment says hue does not matter there because saturation is 0. But the branch sets `h = 1` and `l = 1` and then returns. That overwrites the lightness it just computed with full white, and it probably leaves `s` unassigned. So a mid grey such as (128,128,128) comes out as lightness 1. Any HSL interpolation that uses it as an end point then blends towards white. I mean to replace the `l = 1` with `s = 0`. That keeps the real lightness and sets the zero saturation the comment already assumes. The placeholder hue of 1 can stay, since it has no effect on a colour with no saturation.

The test builds a `ContourOptions` with `MinColor` as mid grey, `MaxColor` as red, 5 intervals and `HSLAcute` interpolation over 0 to 10. It goes through `ContourInterpolatorFactory.BuildInterpolator`. Grey and red both sit at lightness near 0.5. So the inner values 3, 5 and 7 should all report `GetBrightness()` of about 0.5, checked to one decimal place. The other interpolation methods that use this conversion probably deserve a look too.